On the add-item screen of the job wizard, recreating the activity (for example on rotation) discards the item being added. A new controller is built from the intent extras every time, so the state kept by the task fragment is lost. The screen should resume with its existing controller and keep the user's progress.

In this method I look up the retained AddItemTaskFragment with TaskFragment.GetFragment, and the comment says the fragment exists to keep the controller across activity recreation. The guard below it tests the activity's own controller field, though. On a freshly created activity that field is always null, and the old comment says so outright. So the branch that reads JobJsonKey and ParentRecIdKey from the intent and builds a new controller runs every time. That throws away whatever controller the fragment already holds.

The fix is to test taskFragment.Controller instead, which is the state that actually outlives the activity. When it is null, on first launch or after the process is killed, the intent path still runs as before. I still need to check that the else path, or the code after the branch, copies taskFragment.Controller into the local field and rebinds the view. A test should rotate the device mid-edit and confirm the same controller instance and its data remain, and that a first launch still initialises from the extras.